The test support code is tangled. ShipViewTests holds the world-with-HUD helpers that other test classes rely on. TestWorld has its own way of building objects by path, which overlaps with ShipViewTests' child helper. Each test class should hold only its own tests, and there should be one way to build the hand-made world, so later tests do not pick between two near-copies.

TestWorld.At walks a slash-separated path from a root. At each step it uses Transform.Find and creates a plain GameObject where a name is missing, and then, on the last object only, it adds each requested component type that is not already there. ShipViewTests.Child does something close but not the same: it always creates a new object, and that object has a RectTransform. Game, NewHud and Fill build the HUD canvas on top of Child, and the ShipViewTests summary itself says those helpers serve other test classes. Keeping both styles invites drift. At finds existing objects instead of duplicating them and uses a plain Transform, while Child always duplicates and uses a RectTransform.

I am taking At out of TestWorld and the HUD helpers out of ShipViewTests. The summary then only describes the ship-view rules. Before deleting At I need to search for every caller, since any use of it will stop compiling. I also need to confirm where Game and NewHud now live for the classes that call them. The check afterwards is that those suites still build, and that the HUD comes up with the same children and filled fields that Hud.Awake expects.